The director callbacks that hand results from managed overrides (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) back to native code turn a boolean into the bare integers 0 and 5. Nothing ties these literals to the status codes the native side reads, so a reader cannot tell what 5 means. They would also drift silently if the enumeration ever changed. I want every such callback, in MPxSurfaceShape and in the sibling node wrappers, to state its success and failure status codes by name. The behaviour must stay the same, and the intent must be clear and consistent across the bindings.

Right now each SwigDirector callback in MPxSurfaceShape wraps a call to the managed override in a try block. SwigDirectorcompute, SwigDirectorlegalConnection, SwigDirectorlegalDisconnection, SwigDirectorconnectionMade, SwigDirectorconnectionBroken and SwigDirectorshouldSave all follow this pattern. Each takes the boolean the override returns and gives back `success ? 0 : 5`. An exception goes to the catch block instead, which builds a message from the exception's message, source, stack trace and target site. The integer that comes out is what native code reads as a status.

The trouble is that 0 and 5 are magic numbers. Whoever wrote them knew that 0 is success and that 5 is the failure code they meant. A maintainer reading the file has to look those numbers up in the status enumeration. The same literals appear in MPxNode, MPxAssembly, another director class under the Autodesk.Melrolia.OpenMelrolia namespace, and at least one more wrapper. One of those even carries a comment that says "A true result maps to 0 and false to 5". That comment is evidence that the code does not explain itself. If the status enumeration were ever renumbered, none of these sites would follow it.

The fix I'm choosing is to cast the named members of MStatus.StatusCode to int. kSuccess replaces 0 and kUnknownParameter replaces 5. The callbacks must still return int, because that is the marshalled signature the native director expects, so a cast is needed either way. I'd rather name the enumeration members than add a new private constant in each class. Local constants would just move the magic numbers somewhere else, and the enumeration already is the source of truth. I also thought about returning an MStatus object, but that would change the delegate signatures and the native glue, which is far more than this needs.

On correctness, the cast only keeps the current behaviour if kSuccess really is 0 and kUnknownParameter really is 5 in MStatus.StatusCode. That assumption is the one thing I need to check against the enum definition before going ahead. If either value differs, this becomes a behaviour change rather than a cleanup. The exception paths stay as they are and are not touched here. In MPxSurfaceShape they still report the exception from the catch block, and in one sibling they still go through SwigReportException. The other director methods in this class, which don't return a status, also need no change.

The same change has to go into every wrapper that uses this pattern, so that they stay consistent. That covers MPxNode, MPxAssembly, the OpenMelrolia class and the other wrapper shown. There are probably further node wrappers with the same code, and I should search the bindings for `? 0 : 5` and `? 0: 5` to find them. The comment in the one wrapper that spells out the 0 and 5 mapping should probably be reworded to mention the named codes, or it will go stale. If the director code is produced from a typemap or template, that source has to change too, or the next regeneration will bring the literals back.

A test should build a managed subclass whose overrides return true and false, call each director path, and check that the native status observed is success in the first case and unknown-parameter in the second. A simpler unit check on the enumeration, asserting that kSuccess is 0 and kUnknownParameter is 5, would fix the equivalence this change relies on. It would also fail loudly if the enumeration ever moved.